The map tests cover the level panel's start button only for the case without stamina, and the first-game guide test stops once the guide's start step is on screen. Nothing checks that a real start goes through. I want tests that pin down the happy path. With an unlocked level chosen, the start button shows the gift offer, and closing the offer launches that level's run, spending one stamina point. On a first game, the guide's start button sends the new player into level 10's run. Regressions in starting a game should fail loudly.

The existing tests around the level panel cover the negative branch: without stamina, pressing start after the gift offer starts nothing and shows a tip. The guide test checks that a first game hides the main screen's button groups, sets the guide type to Main, leaves pFinishGuideStep at 0, and resumes at the egg step for a returning player. Neither test follows the flow where a run actually begins. A break there, such as a wrong level recorded, stamina not deducted, or the main panel left showing, would go unnoticed.

For the level panel I'll add a separate fact rather than extending the no-stamina test. It boots a returning player with level 2 unlocked through SetLevelUnLock, records pPhysical, opens the level panel, clicks item 2, and lets a few seconds run so the selection settles. Pressing Bottom/BtnStart should show RCGiftPanel and bump pClickStartNum to 1. Closing the gift via Content/Gift/BtnClose should then hide the level panel, set pCurSelectLevel to 2, and eventually show RCGamePanel with a player that is no longer locked. I'll wait with RunSetup.RunUntil, using a 10 second bound, because the scene load is asynchronous. After that, stamina should be exactly one lower, the main panel hidden, and Engine.Exceptions empty.

For the guide, the cleanest spot is inside the existing first-game test, right after the start-step asserts and before it reboots for the egg-step case. That way the guide state already exists and I avoid booting twice. Clicking Section/Main/mBtnStar should hide the guide, select level 10, and reach the same unlocked-player-in-game condition with one stamina spent and the main panel hidden. The later BootReturning call resets state, so launching a run mid-test probably doesn't disturb the egg-step half, but I need to check that it still passes once a game scene has been entered. I'll also update the test's comment to mention that the start step's button starts level 10.

The point of waiting on LockStatue rather than only on the panel being shown is to confirm the run really started, not just that the UI switched. Checking the stamina delta relative to the recorded value avoids depending on the starting amount.